Test steps that press a button on a dialog such as ResetMsgBox or AboutBox call Invoke directly. If the click opens another modal window or runs long work, the test thread blocks and hangs. Dialog buttons should be pressed as safely as main-form actions are.

Today, in the Steps module, `reset.Invoke(Sub() reset.Button1.PerformClick())` and `about.Invoke(...)` run the click synchronously on the UI thread. Invoke only returns when the click handler finishes. If the handler shows another modal form, the caller waits for a window nobody will close. `AppRun.Do` already avoids this. It uses BeginInvoke and waits until the call completes or a modal form appears. So I'll add `AppRun.Press(button)`, which routes through `Do`. The catch is that the dialog being pressed is itself modal, so `Do` would return at once. `Do` must snapshot the modal forms open beforehand and only stop waiting for a new one.

The same pattern appears in other test classes, so those calls switch too. `Dispose` also gets a look. With nested modals, closing every form in one pass is fragile. Closing the last one and waiting seems sturdier, and a failed Join should throw. A test should pin down that closing a result dialog opens the reset box without hanging.